When the in-app purchase loading overlay is up, the headless driver's "open" report does not list it. That makes it look as if no panel is blocking the screen while a purchase is pending. The overlay should appear among the open panels so that runs and checks reflect what the player actually sees.

Right now Scene.Panels names the objects the harness counts as panels: Home, Level-Panel, Success, Fail, the popups, ContinueCanvas and Promo. Program prints an active object under "open" only if its name is in that array. The purchase loading overlay is not in the array, so when it is active it never shows up in the "---- open:" line. Its buttons, if it has any, still appear in the buttons line. I am adding "IapLoading" to the array. It is a name lookup, so the string must match the scene object's name exactly. I need to check that the object really is called that in Scene.Build, because a misspelled entry would fail silently.

I could key panel detection off some component or layer instead. But the report's open line is built on this name list, and one entry is the smallest consistent fix. The other adjustments made alongside it are separate and don't depend on this. A test should start a purchase and assert that IapLoading appears in the open list while the overlay is shown and disappears once it closes.